The continuous-lesson check pairs up a subject's lessons the wrong way round when the subject has an odd number of lessons. Pairing starts from the latest lesson, so the earliest one is left alone and every real pair beside it is split, which fills the list with false red warnings. In the method that colours pairs blue or red, an odd count can also throw out of the loop instead of being skipped. Pairs should be formed from the earliest lesson forward, so only the last lesson is unpaired. Each pair should be listed in lesson order.

Both listing methods read a subject's rows for shak '1' and then shak '2', ordered by sno descending. They take rows two at a time into arow/brow (or cc/dd), compare them, and insert both at index 0 of listView1. Because the rows come highest sno first, the comment calls brow the earlier lesson. The first method's checks are written that way round: it tests brow[1] against arow[1] and brow[3]+1 against arow[3]. Inserting each item at index 0 reverses the read order, so the descending pairs come out ascending on screen.

The trouble is the pairing origin. With an odd number of rows, descending order pairs from the top, so the lowest sno is the one left without a partner. Every pair is then offset by one from how the lessons actually go together. That produces mismatched, red-flagged pairs that are not real problems. The second method has a further gap. It has no try/catch around the loop body, so when the unpaired last row makes the inner reader4.Read() or reader5.Read() return false, the following column access probably throws and aborts the whole listing. The first method already swallows that case with catch{}.

I want pairing to start from the lowest sno. I will switch both queries in both methods to plain ascending order. arow/cc then become the earlier lesson and brow/dd the later one. The first method's mismatch test has to flip to match: compute from arow[3]+1 and compare against brow[3], and compare dates in the same direction. The second method already treats arow/cc as the earlier lesson in its blue/red test, so its condition stays as it is. I could keep descending order and skip the first row when the count is odd, but that needs a count up front and keeps the reversed reasoning. Reading ascending is simpler and reads naturally.

Once reading is ascending, inserting at index 0 would show pairs newest first and put the later lesson above the earlier one. Instead I'll keep a running insertion index, pos, starting at 0 for each query's reader loop and incremented after each insert. Each pair then lands in reading order, earlier lesson first, and each block keeps ascending order. Resetting pos to 0 before the shak '2' loop places that block ahead of the shak '1' block, as inserting at 0 did. I should still check how these blocks sit relative to other subjects and to rows already in the list. I'll also wrap the second method's loop bodies in try/catch{} to match the first. A trailing unpaired row is then dropped quietly instead of ending the listing.

Edge cases: a single row yields nothing, and two rows make exactly one pair. With an odd count, the unpaired row is now the last one, the highest sno. Rows whose sno has no matching entry in adate/aday will also fall into the catch. That already happens in the first method, and I accept it here.

A test should call set_continue_list with a subject that has an odd number of rows, such as "사" alongside "수". It should assert the exact row order and colours, so the first two lessons are paired and reported and the last one is left out. Checking the full sequence confirms that each pair is listed earlier-lesson-first, that the shak blocks and subjects come out in the expected order, and that no exception interrupts the listing.